The float and int Map range-remapping helpers can only be called as static methods. Callers want to write the value first and call Map on it directly, as with other value helpers. That reads more naturally in gameplay and UI code. The mapping math and results must not change.

Map currently takes the value as a plain first parameter in both overloads. The float overload is an unclamped linear map, where amin equal to amax divides by zero. The int overload uses integer division, so the result truncates. It can also throw DivideByZeroException when the input range is empty, and a large _value * bmax can overflow. Callers have to write the static call form, and that is the whole complaint. Marking the first parameter with `this` turns both overloads into extension methods without touching their bodies. This only works if the enclosing class is static and non-generic. I still need to check that, because the declaration sits above the lines I'm changing.

Existing static calls keep compiling unchanged, so call sites don't have to move. I'll check whether any other class in the namespace already defines a Map extension on float or int, because that would make calls ambiguous. A test should show that 5f.Map(0, 10, 100, 200) gives 150, and that the int form gives the same truncated results as the static call.